The language list's selection handler is called lbSkins_SelectedIndexChanged, even though it handles lbLang and copies the chosen language into txtSelectedLng. The name should match the control it serves, so the designer wiring and the code are easier to follow. Behaviour must stay the same.

In this form, lbLang's SelectedIndexChanged event is wired in the designer block to lbSkins_SelectedIndexChanged. That handler writes lbLang.SelectedItem.ToString() into txtSelectedLng.Text. The "Skins" part of the name is unclear, since the handler only deals with languages, so it misleads anyone reading the event wiring. I am doing the same kind of cleanup in the sibling forms: textBox1_TextChanged becomes txtBox_TextChanged, Form1_Load becomes CalcMeasures_Load, and fields such as nLoadedflag get clearer names. So I rename the handler to lbLang_SelectedIndexChanged, which follows the usual control_Event pattern.

The rename has to happen in two places at once: the method declaration and the EventHandler delegate in InitializeComponent. Otherwise the build fails. The handler body stays the same. I should still search for any other reference to lbSkins_SelectedIndexChanged before I finish. A quick check should confirm that picking an item in lbLang still fills txtSelectedLng. The handler still calls lbLang.SelectedItem.ToString() without a null check, as it did before.